The UI form files pile up `using` directives for namespaces that nothing in them still references: leftovers from Business, Addendums, Installments, Revenues, ClosingReasonRequests, BPPrjLevels and similar. The clutter hides each file's real dependencies, raises IDE warnings, and ties UI code to namespaces it does not use. The wanted outcome is import lists that contain only what each file needs, with behaviour unchanged.

This file currently imports several namespaces whose types nothing in it seems to use: ContractOne.Common.CommonEnums, ContractOne.DI.Business and its Responses, the Addendums services, Billings.DTOs, the Installments and Revenues interfaces, Contracts.Parameters, ClosingReasonRequests.Services and BPPrjLevels.Services. The same build-up shows across other UI forms (billing, provisions, supply, importation), so I am cleaning them in one pass rather than file by file. I only drop directives. No code changes, and I keep the imports that still back Billings.Domain, Billings.Services, Dates, Helpers, DevExpress grid and reports, and the approvation UI.

The risk is an import that looks unused but is not. Examples are an extension method brought in by a namespace, a type referenced only in a designer partial, or a name that would become ambiguous or resolve differently once a namespace goes away. I rely on the compiler's unused-using analysis rather than guessing, and I still need to check the designer partials of each form. There is no new behaviour to test. The check is that the solution builds cleanly and the affected forms open and behave as before.